Several test classes each keep their own private helper for tapping the click area, and these copies disagree on the frame step: one ticks 1/30 s, another 0.01 s, and one does not tick at all. The tests should share a single tap routine with one consistent frame behaviour, so tap-driven results are comparable and easy to maintain.

Today this test class defines a private static Tap that calls TapClickArea.Instance.OnTap, ticks StandInPlayer by 1/30 s, then calls OffTap. Another test class does the same with a 0.01 s tick. One test inlines OnTap and OffTap with no tick between them, and the boss tests carry their own TapOn that moves the mouse onto a given boss. Program already has Tap, which ticks FrameTime, and TapOn(string typeName), which targets the scene object of that type. Both are private.

I'll make those two public and have every test call Program.Tap and Program.TapOn(nameof(BossScript)) in place of the local copies. I'm not adding a new shared test base class. Here the local Tap goes away, and the block-break loop and the tutorial test call Program.Tap. The frame step now becomes FrameTime everywhere. I still need to check that FrameTime fits the tests that used 0.01 s, and the Ocelot crit test that never ticked. The existing assertions are the check: one break within 100 taps, the tutorial clearing after a tap, and pick totals matching Damage.CurrentDamage.